The clusters file that Clustering writes lists each unit's neighbours by the treatment layer's internal feature ID rather than by CUT_UN_ID, which is the key of every row in the file. It also puts an extra tab in front of the neighbour list, so the IDs fall one column to the right of the Nghbr_ID header. Downstream readers cannot match neighbours to rows. Neighbours should be named by CUT_UN_ID, joined with '-', and placed directly under Nghbr_ID. The Create Base Layers test should also check a unit that only partly overlaps the mask.

CalculateAdjacent collects the IDs returned by adjacentIDs.Next() and passes them straight to AddClusterInfo. Those IDs are feature IDs, not CUT_UN_IDs. The writer starts the neighbour string with "\t", appends each ID followed by '-', and then drops the last character. With neighbours, that leaves a leading tab before the list. With no neighbours, it cuts the lone tab and writes nothing. The current test locks in this output: it expects "20\t2.5\t15\t5\t\t0" and "10\t2.5\t5\t5\t\t1", which shows both the FID and the doubled tab. Its own comment reads "Units 10 (FID 0) and 20 (FID 1) touch".

To fix this, I look up each adjacent feature with GetFeature and read its CUT_UN_ID value. I start the string empty and trim trailing '-' with TrimEnd. This handles both cases the same way: no neighbours gives an empty column, and one neighbour gives just its ID. I considered keeping the FIDs and adding a separate lookup column. I rejected that because every other column already keys on CUT_UN_ID, and readers of Nghbr_ID expect the same key.

The old layer gave each unit at most one neighbour, so the '-' join was never exercised. I want a unit with two neighbours, so the test layer needs a fourth unit, 40, next to 20. With 20 in the middle, its row should read "10-40" and the rows for 10 and 40 should each read "20". Unit 30 stays isolated, and its row should end in an empty field right after Y_Coord. The expected string pins down the order in which rows come out as 40, 30, 20, 10. Whether that order is guaranteed probably deserves a look, but I match what the writer produces.

The Create Base Layers test only has units that lie fully inside or fully outside the mask. That leaves acre calculation on clipped units untested. I copy a treat shapefile from tests/ODM.Tests/data over the example's copy. That file adds unit 7, which overlaps the mask and touches its edge elsewhere. Touching the edge is the tricky part: a unit that only shares a boundary must not gain area, and it must not be dropped either. If the code gets this wrong, the test should fail.

The test will collect acres by NCUT_UN_ID and convert them back to square metres, rounded to three places. The expected values are 1800 for units 1 to 4 and 300 for unit 7, and units 5 and 6 must be absent. A dictionary compare catches missing or extra units and any area error. The treatgrid assertions stay as they are. Unit 7 should not appear in the grid rows the test checks, so the existing grid expectation still holds.